Enemy movement and phase timing use Unity's frame clock through the bare name `Time`. A planned enemy-side member with that same name would shadow it. Enemy5's idle drift, launch movement and phase switching, and other enemies' timing, must keep using the engine's per-frame delta so behaviour stays unchanged.

Enemy5 reads `Time.deltaTime` in three places. IdleUpdate uses it to compute a clamped step toward `_idleTaeget`. The launch update uses it to move left by `Launch.x / Launch.y` per second. `Transition` uses it to advance `_time` until it reaches `move.y`. Inside a subclass of EnemyBase, a bare `Time` resolves to any inherited member of that name before the UnityEngine type. So once the enemy hierarchy probably carries its own `Time`, these calls would either fail to compile or silently read the wrong value.

I could rename the member or add a `using` alias. Qualifying each call as `UnityEngine.Time.deltaTime` is local and explicit, and it leaves the member name free. Enemy2, Enemy3, Enemy6 and Enemy13 need the same treatment, and Enemy13 inherits Enemy5's `Transition`. Classes outside EnemyBase, such as Lava, can keep the short form. A test should pin down that movement per frame and phase-switch timing are identical, including the idle clamp landing exactly on target.